The category picker and the document list each get their data from separate helpers, and other screens use different lookups for the same job. They should all share one definition of what a category holds, so every screen shows the same documents for a chosen category, including subfolders.

Right now this form fills `sourceCombo` from `GridSupport.CategoryLookup.GetCategories`. It puts an "all" item and a blank "uncategorized" item in front of that list. `GetDocumentsForSelection` then asks `GridSupport.DocumentQuery.ForCategory` for the documents. Elsewhere the same job is done by `DocumentQuery.FindDocuments` and by a `DocumentLookup.ForCategory` in the selection dialog. That is several entry points for one rule, so they can drift apart. I want both calls here to go to the `Licensing` helpers. The category source there builds the full folder path list, adds each parent, ignores case and sorts. One document filter then serves this form, the export path with its sheet names, and the dialog.

Edge cases:
- A null key from a non-`VaultItem` selection must still mean all documents.
- The blank key must still mean uncategorized. I need to confirm the filter treats "" that way rather than matching nothing.
- The third argument stays null here.

The sibling form also needs `DatabaseCombo` changed to `sourceCombo` and `GetSelectedDocumentId` changed to `CurrentDocumentId`. Tests should pin down the filter results for null, blank, nested and mixed-case categories, and check that parents come before children in the category list.